The storage buttons on this form (USB, local and network, for both the source path and the destination path) pass a bare number to ECS900CompileItemsListBox to say which kind of storage to list. A reader can't tell that 2 means USB, 3 means local and 4 means network without looking somewhere else. Another file already defines these codes as named values, so the two places can drift apart. The buttons should say which storage kind they mean by name, and the list each button fills should stay the same.

Today each click handler calls ECS900CompileItemsListBox with either tbSourcePath or tbDestinationPath and one of the literals 2, 3 or 4. The USB handlers pass 2, the local ones pass 3 and the network ones pass 4. The same numbers already exist as MSSTG_RESOURCE_USB, MSSTG_RESOURCE_LOCAL and MSSTG_RESOURCE_NET in ECS900GestioneIOFile, whose comment calls them the storage kind codes the storage buttons pass along. They are private there, though, so this form can't use them, and the literals were probably copied in by hand.

I will refer to ECS900GestioneIOFile's constants from here and not declare a second set in this form. Two sets would bring back the risk of drift. Making them internal in that class is enough for this form in the same assembly, and it doesn't expose them more widely. The values stay 2, 3 and 4, and each handler keeps the pairing it has today. USB stays USB, local stays local and network stays net, for both source and destination. I need to check each of the six handlers carefully. The printer handler isn't touched.

The constants are short. I still need to look at the parameter type of ECS900CompileItemsListBox on this form. If it is short, the call compiles as it does now. If it is int, the short converts implicitly. A test should pin down that clicking each of the six buttons fills the matching path box with the root returned for code 2, 3 or 4, exactly as it does now.